The two trial-balance button handlers, radButton148_Click and radButton149_Click, are hard to read and maintain. Their local variables have throwaway one- or two-letter names: the connection is p, the readers are b, b1 and b2, the account-code array is c, a flag is pr, and the caught exception is r. Anyone working on the GV_Taraz drill-down logic has to puzzle out what each one holds. Give these locals descriptive names so the code explains itself. Behaviour, queries, grid formatting and error messages must stay exactly as they are.

Both handlers follow the same pattern. Each builds a SqlConnection from either the regular or the MANAGE credentials, depending on NoeKarbar. It then queries Table_Sarfasl_Hesab, fills GV_Taraz, and walks data readers to colour rows whose ID matches a given sath level. radButton148_Click first checks whether any sath='8' row is already in the grid and records that in a string flag. Only when the flag is not "1" does it expand each grid row's code into its sath 7 and 8 children. radButton149_Click loads the PerimeryKey='1' rows and expands them into sath='1' children.

The names make this hard to follow. p for a connection, b/b1/b2 for readers, c for an array of account codes, pr for the flag, and r for exceptions give no hint of purpose. The flag matters most. pr answers the question "is the level-8 detail already displayed?", so I'll call it SathNamayeshShode to say that in the project's own transliterated vocabulary. The code array becomes CodeHesab, which fits the same style and the @code parameter it feeds. The connection becomes con, the readers become dr, dr1 and dr2, and exceptions become ex, all conventional in ADO.NET code.

I'm deliberately keeping this a pure rename. The code suggests bigger cleanups: using blocks instead of paired Close calls, a bool instead of the "1" string flag, and the odd con.Close() before da.Fill inside the loop in radButton148_Click. The c1, c2 and c3 command names are clear enough next to their readers, so they stay as they are. Each of those changes alters behaviour or at least risks it, and mixing them in would make the rename harder to check. They can come separately. The flag keeps its string type and its comparison against "1", and every Open/Close sits exactly where it did.

The edge cases are about scoping, not logic. In radButton148_Click, c1 and c3 are SqlCommand locals. Renaming the array c to CodeHesab avoids any confusion between c and c1, though there was no actual conflict. The readers in the first try block and the later one live in separate scopes, so dr1 in both handlers is fine because they are different methods. I also need the renamed exception variable in both catch blocks of radButton148_Click and the one in radButton149_Click. The nested try/catch in radButton149_Click that just rethrows has no variable and stays as is. The finally blocks call con.Close(), which is harmless if the connection is already closed, just as it was before.

Nothing outside these two methods should reference these locals, since they are all method-scoped. The SQL strings stay character-for-character the same apart from the trailing connection argument. The column setup between the hunks doesn't touch the renamed variables as far as I can tell, but I'll let the compiler confirm that no stray p or b is left.

For testing, the behaviour to pin down is unchanged. Pressing radButton149 should still populate GV_Taraz with top-level accounts and their sath 1 children, with the children in red. Pressing radButton148 afterwards should expand into sath 7/8 rows, with sath 7 rows in black and sath 8 in red. Pressing it again once sath 8 rows are present should do nothing. A connection failure should still surface the exception text in a MessageBox.